The request classes send their HTTP calls through several differently named client properties on `Client`: group calls use one, jobs and products another, funding and games a third, pages a fourth. Nothing in the request code says whether these are meant to behave differently, so readers cannot tell which timeout, headers or lifetime a given call gets, and swapping in a test handler means covering every name. All ordinary API requests should go through one shared client under one clear name. The endpoints, form fields and response handling must stay exactly as they are.

In the group request file, every call posts to an absolute URL built from `Client.WebsiteUrl`, a path such as `/api/v2/group`, `/api/v2/group-members`, `/api/v2/group-admins`, `/api/v2/leave-group`, `/api/v2/delete-group`, `/api/v2/add-admin-member` or `/api/v2/kick-member`, and `?access_token=` followed by `Current.AccessToken`. Each one goes through `Client.GaldaLia.PostAsync`. Sibling request files do the same kind of work through `Client.Client5`, `Client.CymeTecClient` and `Client.WebService`. The only visible difference between the call sites is the property name. The URLs, the form content and the JSON handling all have the same shape.

That is the problem. Four names for what is probably one kind of object make every caller look as if it depends on something special. A comment in the pages file already shows the confusion. It explains that the shared `Client.WebService` applies its own timeout and headers rather than the upload settings, which implies other names might apply something else. I want a single `Client.HttpClient`, and every ordinary request should use it.

There are two alternatives the code itself suggests. One is to copy the upload path, which builds its own `HttpClient` with a timeout of `QuaneLia_Settings.TimeOut` minutes, and have each request create its own client. That throws away connection reuse and scatters configuration across files, so I am not doing it. The upload keeps its dedicated client, because its long timeout is the real reason it exists. I will only update its comment so that it names `Client.HttpClient`. The other alternative is to keep the old names as aliases of one instance. That leaves readers exactly as unsure as they are now, so I am replacing the references instead.

The risky part is behaviour that might differ between the old properties. Before switching, I need to check how `Client` sets each of them up: timeouts, default headers, handlers and base addresses. Every URL in the group file is absolute, so a base address probably doesn't matter here. `Client.Api`, `ApiLinkWithAccessToken.*` and the `UrlEndPointSettings` endpoints also need a look to confirm they are absolute too. If one old client carried a header or a longer timeout that some endpoint relies on, the shared client has to carry it, or that endpoint needs its own handling. The call sites are not the place for that. Error behaviour does not change. The status code is still never inspected, and a non-JSON body still ends in the catch.

Beyond this file, the jobs, products, funding, games and pages request files switch in the same way, along with the comments that name the old property. Other files that are not part of this pass probably reference the old names too, so I will search the project for `GaldaLia.`, `Client5`, `CymeTecClient` and `WebService` on `Client`. Once nothing uses them, the old members can go. Wherever `Client` is defined, it needs the single `HttpClient` property, set up with whatever configuration the old ones shared.

For tests, the most useful thing is to swap a fake handler into the shared client and assert what each request method sends. The method should be POST to the same absolute URL, with the access token appended exactly as before, and the form fields should be unchanged. A canned JSON reply should be parsed into the same result objects, and a non-JSON body should still take the catch path. It is also worth pinning that the upload path does not use the shared client, so its timeout stays separate.